Many Ebx types write their own GetHashCode with the FNV-1 offset basis and prime as bare numbers. The basis appears in several forms: (int)2166136261, unchecked((int)2166136261), and -2128831035. This makes the code hard to read and easy to get wrong. Every hash should draw these values from one shared, named source, and each hash value should stay exactly as it is today.

In this GetHashCode, hash starts from (int)2166136261 inside an unchecked block. It then folds in VariableTypeInfo, BlackboardInstanceGuid, VariableType, VariableIndex, VariableNameHash and BlackboardIndex, in that order, by multiplying by 16777619 and xoring each field's hash. Other Ebx classes repeat the same pattern, but they spell the basis differently: as -2128831035, as an unchecked cast, or with the multiply folded into a one-line return. Since the starting constants come in different forms, it is hard to confirm by eye that every class uses the same basis.

I want one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, and every GetHashCode should use them. I am not moving to HashCode.Combine, because that would change the hash values and the hashing scheme. Init has to hold the basis as an int that equals -2128831035, so that no call site needs a cast. Field order and the unchecked wrapper stay as they are. Some call sites sit outside an unchecked block, so they rely on the project's default overflow checking, and I still need to look at that. A test should pin down the GetHashCode results for a fixed instance and confirm they match the values from before the change.